In the recents view, picking a number from the sent-calls list and then calling it wrongly marks a received (missed) call as called back. Only a number taken from the received list should update a received call's callback state. Otherwise missed calls look handled when they are not.

Two handlers set this.recentsId whenever a number is sent to the keypad. One is the tap on a RecentsItem and the other is the action from recentsDetail. Both do it through getRecentsId(index), no matter which list is on screen. That id is probably what mainForm uses when updateCallback runs to flag a received call as called back. So when the sent list is showing, the index refers to a row in the sent list. It then gets resolved as if it were a received record, and some unrelated missed call gets flagged. I'll guard both places on this.viewRecv and set recentsId to -1 when the sent list is active. I'm assuming -1 is already treated as "no record" downstream, and I need to check that updateCallback ignores it.

The test should record the callback flags of all received rows. It then taps a number in the sent list and calls updateCallback. After switching back to btnRecv, it should find the flags unchanged. The existing missed-call flow must still set the callback to 1.